The list-box balloon windows draw their selected, navigated and navigated-selected item backgrounds from theme colours of their own. Sibling balloons in the same control area use other colour entries, so highlight states can look inconsistent. These windows should pull their highlight colours from the shared memory-balloon theme entries, so that all balloons look alike.

In this window, the three private fields m_selectedColor, m_navigateColor and m_navigateSelectedColor are set at construction from ThemeColor.ListBoxBalloonWindowSelectedColor, ListBoxBalloonWindowNavigateColor and ListBoxBalloonWindowNavigateSelectedColor. The other balloon classes in the ListBoxBalloonWindow namespace are moving to the MemoryBalloon* theme entries for border, background, font and item highlights. If this file keeps the ListBoxBalloonWindow* names, it will drift visually from those balloons. It will also break the build if those enum members are being retired, which I still need to check in the ThemeColor definition.

The fix is to point the three fields at MemoryBalloonSelectedItemBackgroundColor, MemoryBalloonNavigationItemBackgroundColor and MemoryBalloonNavigationAndSelectedItemBackgroundColor. Those are the same names the sibling classes use, so all balloons share one palette. I'm not adding a per-window override. The fields stay initialised the same way and the drawing code keeps using them unchanged. A test, or a quick visual check, should confirm that each of the three item states resolves to the corresponding MemoryBalloon colour and that the theme actually defines those entries.